The radar API's dashboard cards have nothing in common to build on for contract data. Each card that reports on contracts would have to read contracts and clients, work out the period it covers, decide which contracts were in force and which billings are still owed, format money and dates, page its rows, and remember the user's last filter per card, all on its own. That duplicates rules that must agree across cards. The domain base class should offer these pieces once, so every contract card applies the same period, validity, billing and paging rules and keeps each user's filter.

Today the domain manager base only keeps the WKBaseParaRotinas it receives in its constructor and does nothing else. The cards I am about to write all work on the company's contracts and their clients. Each needs the same steps: read the data, restrict it to a period, sum values, list owed billings, format the output and page it. If every card does these itself, one card will soon count a cancelled contract that another excludes. So the shared rules belong in the base class as protected helpers. I add the using directives these helpers need. I also alias the database DadosContrato as DadosContratoBD, probably because the API model namespace has a type with the same name.

Reading goes through BancoDados.Le on the company from _baseParaRotinas.GetEmpresa(), for the tables "Contratos" and "Contas". Clients are keyed by their ID as a uint so a contract can look up its client directly. For filters I key on GetType().Name, which gives each concrete card its own saved filter with no extra parameter. The incoming filter is serialized and then read back as a stored shape T. That drops the paging fields, so saving page 3 does not bring the user back to page 3 next time. When nothing is saved, reading returns null. I still need to confirm that WKBaseParaRotinas really exposes GravaFiltro and LeFiltro with these signatures.

Dates need care. The controller hands period bounds as dd/MM/yy, parsed with CurrentCulture. I normalize them to yyyy-MM-dd before saving, so a saved filter sent back yields the same day whatever the culture. The interval logic then reads only the invariant form. If either bound is given, that wins and a missing side stays open, as 0 or uint.MaxValue. If neither is given and Periodo is 0, there is no bound. Otherwise the period runs Periodo days back to today, or from today forward when the card looks into the future.

For contracts, a date of 0 means "none". So Entre rejects 0 outright rather than letting it fall inside an open lower bound. A contract counts as in force in the period when it starts on or before the end, has no end date or ends on or after the start, and has no cancellation or was cancelled on or after the start. Its value is the sum of ValorTotal over its services, and 0 when the list is null.

Owed billings follow these rules. A contract marked NaoDeveFaturar gives nothing. With instalments, the unbilled ones count. Without instalments, the next billing counts, but only if its date is non-zero. Postponements always add to the list. Anything dated after a cancellation is dropped, while something dated on the cancellation day is kept. Values are centavos, shown as reais with two decimals and a point. Dates print as dd/MM/yyyy, and an empty string stands for 0.

Paging copies the lookups: 15 rows when QtdItens is not positive, and the page clamped to at least 1. TotalPaginas is computed by ceiling division, so an empty list gives 0 pages. TemProxima is true only before the last page, and a page past the end returns no rows. Tests should cover these points. An empty list and an exact multiple of the page size should page correctly. Only one bound given should leave the other side open. The future and past periods should be checked. A contract cancelled exactly on the start day should still count as in force. Billings on and after the cancellation date should be handled as above. Instalments should take precedence over the next billing. Finally, a filter round trip should lose its paging but keep the normalized date.